The main window's code in BraneTor.Okna is very hard to maintain because many of its members have unreadable names like kv3YqAfmml(), Vm7YhECNjC(), FaVYH9t3SX(), S2NY0jDuoG, eIPYjQ04uV, WIUYJeYPBO, zoQYuATDHE and pWMYxDlfjc. Nobody can tell from the call sites what the current package, current form, activation info or user configuration is. The same concepts also go by different names in different partial files of the window. I want these members to have descriptive, consistent names across the window, with unused usings cleaned up. Behaviour must stay exactly the same.

This part of the main window reaches its state only through opaque identifiers. kv3YqAfmml() returns the open package: its DeclarationDocumentIdPackageFormIdPairs, GetPackageForm and GetDeclarationDocumentId are used on it. Vm7YhECNjC() returns the current form, which carries Druk and IdentyfikatorDruku. FaVYH9t3SX() returns the forms provider that is passed to FillJPK_EWPDocument. S2NY0jDuoG holds activation data (AplikacjaJestKomercyjnaAktywna, TypAktywacji). eIPYjQ04uV is the user configuration (UstawieniaEDeklaracje, UstawieniaDrukowanie, Ogolne, KonfiguracjaOkna). WIUYJeYPBO is the forms manager handed to OknoModulEDeklaracje. zoQYuATDHE is the application info. pWMYxDlfjc is the cloud info of the package, which OpenPackage clears on a local open. In the package-opening partial, the same package is also called CurrentPackage. So one concept has two spellings across the partial class.

I am going to rename by meaning, and keep the Polish vocabulary the window already uses. The package becomes AktualnyPakiet, which also replaces CurrentPackage. The current form becomes AktualnyDruk. The provider accessor collapses onto DostawcaDrukow, which OpenPackage already assigns. The fields become _aktywacjaAplikacjiInfo, _konfiguracjaUzytkownika, _formsManager, _applicationInfo and _packageCloudInfo. The registry and the save-monitor provider in OpenPackage get readable names too. So does the registry handler used for version checks, _obslugaRejestru. Where its version read was a call, it becomes ZapisanaWersja. I could add readable wrappers that forward to the old members, but that would leave two names for everything and keep the noise. Renaming the members themselves is the cleaner choice.

The risky spots are where a method call turns into a property access. kv3YqAfmml() and Vm7YhECNjC() are called many times per handler. SprawdzCanExecutePrzykladyWypelnien and FillInExamplesNotificationMessageControl_CloseButtonClick both check for null and then dereference. I need to confirm the replacements return the same object, with no extra logic that the call used to perform. The guards must stay word for word. The notice logic collapses fillInExamplesMessage when the package, form, activation or configuration is missing, or when the application is not commercially active. The JPK_EWP path still fails with OpenedFormsProviderNotFound when GetPackageForms() returns null. The second e-declaration constructor still dereferences GetOpenedMainForm() directly.

Some names stay as they are for now: b7O1HKQdOY, VRNYCu42Na, rh4qdg9ism, G04u8RhwncnvuPdgyNm, WKX5R0atGKueRcsVhXQ. I don't yet understand them well enough to name them well, and guessing would mislead the next reader. After the renames, the usings for DrukProject.WpfWindows.WindowHeaders and KonwerteryProject.Messages become dead, so I drop them. I drop the similar dead usings in the other partials too.

This is a partial class, so every other partial file has to move in lockstep, or the build breaks. That covers OpenPackage (the package swap, the monitor stop and start, and the event re-subscription), the title and window-size code, and the version check. OpenPackage also needs to become internal, because it is reached from outside the window. The field declarations and the XAML bindings probably need a look as well, in case anything binds to the old names.

Tests should pin the behaviour in place rather than the names. With no package, or with the examples setting hidden, the notice is collapsed. After a successful e-declaration the pair list gains exactly one entry for the form id, and the save or title refresh is called with cloud state present only when _packageCloudInfo is set. The CanExecute for examples is false unless the package form has ShowFillInExamplesNotification. A clean build across all partials is the baseline check.